Two geoprocessing helpers give wrong results on real data. CheckGeometry reports a valid parcel as self-intersecting when the polygon has a hole or a second part. DeleteFeatureDataset removes the first dataset whose name merely contains the requested name, so asking to delete "DL" can delete "DLTB" instead. Both should behave correctly: only genuinely non-simple shapes are flagged, and only the exact named dataset is deleted.

Today CheckGeometry copies the input into a fresh PolygonClass with AddPointCollection. That flattens every vertex into one ring, so a polygon with an inner hole or a separate part becomes one chained ring that crosses itself, and the simplicity test reports "图形存在自相交". I want to keep polygon rules for every input type, so I still build a new polygon. When the input is an IPolygon, though, I add its rings through IGeometryCollection.AddGeometryCollection, which keeps parts and holes separate. Other geometries keep the single-ring path. In DeleteFeatureDataset, both the feature-dataset loop and the standalone branch use IndexOf(name) >= 0, a substring test, and return after the first hit. I change these to an exact, case-sensitive Equals. The early return stays.

The test builds a frame with a hole plus a detached square and expects an empty result. It also checks that the existing bowtie still reports exactly the self-intersection message. For the delete case, I copy DLTB to DL with FeatureClassToFeatureClass. DLTB is listed before DL, so it is the name a substring match would hit first. After deleting "DL", DLTB must still exist and DL must be gone. Separately, the config that takes join_attributes and output_type should actually receive cluster_tolerance.